The shared enumerations in the Constants class lack values that other parts of the application now need, mainly for licence plate recognition, access control and VCA features. Missing pieces include two more colours, more feature categories, event and search types for LPR, access control and VCA, several more menu or view identifiers, and an LPR watchlist. Some callers also want to use alternate spellings for existing members, such as a "newest/oldest" sort order or "Add" for the add-new mode. Until these exist, code that uses them cannot compile. The existing numeric values must not shift.

The Constants class today holds a set of public enums. Colours run from 0 through gold = 15, and Unknown is pinned at 99. The doc comment on Unknown says it sits apart so that new colours can take 16 onward. The sort enum has Descending, Ascending, Similarity and Relevance. FeatureCategory ends at PeopleFeature = 9. FilterSearchItemType has explicit numbers up to AnomalySearch = 10. Several other enums rely on implicit numbering: the system or event-type list, the menu list, the watchlist list and the vehicle type list. Newer feature code refers to members that none of these enums have yet.

The plan is to append and never reorder. The new colours golden and violet take 16 and 17, which is the room the comment on Unknown already reserves, and that comment then needs to say 0 to 17 and 18 onward. FeatureCategory continues from 10 to 17 with Country through State. For FilterSearchItemType I give explicit values 11 to 14 to the new event and search kinds, since that enum already numbers explicitly and already lets two names share the value 9. On the implicitly numbered enums I add members only at the end, after Anomaly, RecordingFaceSearch, Animal and VehicleWatchlist, so every existing value stays the same. That matters if any of these values are stored or sent across a boundary, which probably needs a look.

Callers want aliases rather than new values, so aliases are the fit. Newest and Oldest are set equal to Descending and Ascending. Add equals AddNew, and EditData and ModifiedData both equal Edit. Camera equals CameraItem, and _None equals None. The catch is that Enum.ToString and Enum.GetName return only one name for a shared value, and which one they return is not defined. Any code that shows names to users or parses names back, or that loops over Enum.GetValues to fill lists, could now see duplicate entries or a changed label. Those call sites need checking.

Tests should fix the numeric values in place. Existing members such as gold = 15, Unknown = 99, PeopleFeature = 9 and AnomalySearch = 10 must keep their values, and so must the implicit ordinals of the appended enums. The new values should be checked too, for example golden = 16, violet = 17, State = 17 and VCAEvent = 14. Each alias should compare equal to its target.